The test harness launches the device program from a copy of NorveNex.Device.dll in the test project's own output folder. There it runs against the test project's dependencies, not its own build, so it can fail or behave differently. It also runs in whatever directory the tests run in. Tests should drive the device exactly as its own build produces it, and each phone should run in its own data directory.

Right now the Phone constructor builds the device path from AppContext.BaseDirectory. That relies on the device DLL being copied next to the test assembly, where it resolves whatever dependencies the test project brought along. The process also inherits the test runner's working directory, so anything the device writes relative to the current directory ends up shared between phones. I want to launch the DLL from the device project's own bin output, so it loads its own deps.json and dependencies. I also want each process to run in DataDir. The new flow that signs Jane in through Login and notification onboarding probably depends on that isolation.

To find that output I walk up from the test output directory until I hit NorveNex.sln. Then I rebuild the path as stubs/Android/bin/<configuration>/<framework>, reusing the last two segments of the test output path. This keeps Debug/Release and the target framework in step without hardcoding either. I trim the trailing separator first so DirectoryInfo names the framework folder and not an empty segment. One edge case: the loop assumes the solution file exists above the output and would throw on a null Parent otherwise. A test should check that a cold-start phone reaches its first screen and that two phones do not share files.